The territory setup in VarG calls Territoire through several differently named entry points. Initialisation goes through initialisationA, initialisationB and initialisationC, while the carthage line already uses initialisation. Activation goes through ActiverA, ActiverB, ActiverC and ActiverD. The same drift appears in the other VarG setup routines. Reading or changing any of this means working out which variant does what. The aim is for every territory to be set up with one initialisation call and brought up with one creation call, following the pattern already in use elsewhere, so the setup code is uniform and easy to follow.

Right now this routine builds the replica worlds and then initialises five territories: montagne, desert, foret, banquise and carthage. Each one is found by GameObject.Find and its Territoire component. Four of them go through lettered variants, initialisationA, B and C, and carthage uses plain initialisation. All of these take the same argument shape: a name string, an integer, MV_lyoko, a TerritoireType and two booleans. The activation step then uses ActiverA through ActiverD, with carthage reusing ActiverC. There is no visible reason in the arguments for the split, so the variants look interchangeable in how they are called.

The repair is to use initialisation and Creer everywhere. Creer is already what one of the other setup routines calls for montagne and banquise. I'm not adding a new method or keeping the lettered ones as forwarding wrappers, because that would keep the confusion alive. I'll keep every argument exactly as it is, including the odd string literals, the integer ids and the booleans, so behaviour depends only on what the unified methods do with them. Before committing I still need to check that initialisation and Creer behave the same as each variant they replace for these inputs. That matters most for the boolean passed to Creer, which has to keep its per-territory value: true for montagne, desert and carthage, false for banquise and foret. The comment requiring all five territories to be initialised before any is activated stays true, since the order of the calls doesn't change.

The other VarG setup routines need the same treatment. They currently call InitialiserTerritoire, ConfigurerTerritoire, PreparerTerritoire, premierInitialisation, initialisationSecteur, reinitialisation and configurer, and for activation Generer, Construire, Activer and Action. All of these move to initialisation and Creer. ActionsTransition also switches to existing names: msg_pas_init, stopper, getBasicName and StartRotationNoRewind. Once no callers remain, the old variants on Territoire can probably be removed, but I still need to search the project for any remaining uses first.

A test should check that after setup each territory field refers to an initialised Territoire. It should also check that each one's name, id, world and type match the arguments passed in, and that each ends up in the state its Creer flag asks for. Territoire.liste and getByID should return the same territories that the old calls produced.